The sound helpers in GameSceneSound hold a few throwaway local variables that add nothing. Examples are a volume value that is always 1, and index and clip temporaries used only once. Tidy these methods so they are easier to read, with no change to what sound plays or how.

Right now volume(EGameSceneSound) sets a local v to 1f and returns it straight away, so it always returns 1f with an extra variable and blank lines. The stop-loop path casts the enum to an int, looks up the clip in sfxList, and passes it to stopLoopSFX. playBGM(EGameSceneBGM) does the same thing with bgmList before calling the AudioClip overload of playBGM. None of these temporaries is reused or checked, so I can inline them and return the literal. That keeps the same enum-to-index mapping and the same order of calls. I am not adding bounds checks here. That would change behaviour, and this is meant to be a pure cleanup.

The early return ahead of the stop-loop lookup stays as it is. Overload resolution is unchanged, because the inlined argument is still an AudioClip, so playBGM(bgmList[(int)_b]) still binds to the clip overload rather than recursing. A test only needs to confirm the same clips play and stop for each enum value, and that volume still returns 1f.